When the iron stand is linked to another lab object whose GUID no longer resolves to an object in the scene, the Z-pinning code throws a null reference. The stand should not crash the linking path when that linked object is missing.

In the linked branch, the code sets labObj.limitPZType to 1, then calls Lab3D.FindLabObjectByGuid(lt.guid) twice. It reads gmeObj.transform.position.z to build limitMinPosition and to snap the stand's own Z. If the lookup returns null, for example because the linked object was deleted or has not been loaded yet, the first read dereferences null and the exception aborts the rest of the method. I'm wrapping those two assignments in a null check on the lookup result so they only run when the object exists.

When the check fails, limitPZType is still set to 1, but limitMinPosition and the position stay as they were. I'm leaving that as it is. I could cache the lookup in a local instead of calling it three times, and I may do that. A test should link the stand to an unknown GUID and confirm no exception is thrown, then link it to a present object and confirm Z still snaps to that object.